The host runner can drive a workflow only through a single screen: it enters every Label=value argument, then presses accept once at the end. A wizard whose values are spread over several steps, such as point creation in a direction, cannot be fed its later steps. I want a way to press accept partway through the arguments, so that the entries after it fill the next step. I also want a test that proves this.

Today Interact walks the entries, entering values or pressing buttons. Only after the loop does it print "-- entered --" (when there were arguments past the first), press accept, print again and report "finished" or "still open". There is no way to accept between entries, so a second wizard step never gets its values. I will treat a bare "Accept" entry as a press of accept where the run stands. To do that, I will pull the print-entered, accept and print sequence out into its own Accept method, with a flag for whether to print the entered state. The loop calls it with true and continues. After the loop, Accept runs only when the last argument is not already "Accept", so a trailing Accept is not pressed twice. The finished or still-open line stays in Interact and still prints once at the end. The header comment and the summary should mention the new entry.

The test runs PointCreationWorkflow with a SEA job point and picks the point-in-direction button. It taps the origin, accepts, then enters a horizontal offset of 25 and one right-arrow press. It should check that the second step shows "Lbl_HorizontalOffset: 25.000 m". It should also check that the stored point lands 25 m east at 25025, 25000, 12. The test then deletes both points so later tests are not affected.